A cornered outer triangle whose tween phases have no delays or iterations, or that has no phases at all, spins forever inside a single frame and freezes the game. Its phase loop should give control back every frame, so the game keeps running and the triangle advances one phase per frame.

The coroutine in CorneredOuterTriangleControl loops over its TweenControlPhases. It yields only where a phase asks it to wait, through the WaitForSeconds on timeToWait. When no phase causes a wait, nothing yields, so the outer loop repeats forever within one frame and the engine hangs. I could force a minimum delay on each phase, but that changes the timing of phases that were set up on purpose. Instead I'll add a single yield of null at the end of each outer iteration. Triangles that already wait lose only one extra frame per iteration, and an empty phase list also stops looping inside a single frame.

The test has to fail instead of hang if the loop comes back. So the tween it uses counts its StartTween calls and throws after 1000 of them. The test adds one default TweenControlPhase and this tween, and turns off play-on-awake so that only the control starts it. It runs 0.5 seconds and checks that there are no errors. It also checks that the start count is in the range 29 to 31, which is roughly one start per frame at the test's frame rate.